The WebKit binding wrapper has small rough spots. It casts the user-script injection time through an extra intermediate step, the XML doc for NavigationDelegate misspells "responder", and CreateWithFrame keeps a temporary it does not need. The code should read cleanly with no change in behaviour.

In the user script factory, `injectionTime` is passed to `initWithSource:injectionTime:forMainFrameOnly:` as `(IntPtr)(long)injectionTime`. The `(long)` step adds nothing. It is probably an enum, and a direct cast to IntPtr gives the same native-sized value. I need to confirm the enum's underlying type converts directly without a compile error. The `forMainFrameOnly` argument goes through `Convert.ToInt64` and I leave it as it is.

The doc comment on NavigationDelegate says "respondor", which should read "responder". `CreateWithFrame` stores the `initWithFrame:` result in `ptr` and then returns it on the next line, so I return the call result directly. None of these edits changes the values sent to Objective-C. No other file needs a change. A test could build a user script with each injection time value and check that the initializer gets the same integer as before. A web view made with a frame should still return a non-zero handle.